When a flat triangle's flat edge runs from its third point back to its first, the fall-line swap misbehaves: an ordinary edge is not flipped, and a breakline edge is not protected. Flat triangles should be handled the same whatever their point order. Separately, the boundary-polygon point search should not index past the boundary list.

In the fall-line swap, the branches check each triangle edge's `kante` value against `E_melbeVik_Poly.KEINE_KANTE`, then fill `Swap1`/`Swap2`/`Swap3`. The `kante3` branch, for the edge from point 3 to point 1, tests `== KEINE_KANTE`. That is probably the reverse of what that case needs. The result is that the same flat triangle gets a different swap decision depending only on how its points are rotated. Flipping it to `!= KEINE_KANTE` should make it agree with the other edges; I still want to confirm that against the `kante1`/`kante2` branches. The test should rotate the points of every triangle containing point 2 so that point sits at a fixed position, putting 1-3 on the third edge. With breakline 1-4, `SwapFallLinien` should report a swap and 1-3 should disappear. With breakline 1-3, it should report no swap and 1-3 should stay.

In the boundary-polygon loop, `iTotal` runs up to `nAnzPktPoly` but indexes `m_clRand[iTotal]`. If `nAnzPktPoly` ever exceeds `m_clRand.Count`, that read goes out of range. Bounding by `m_clRand.Count` fixes the index into the boundary list. `vPktPoly[iTotal]` is read in the same iteration, though, so I still need to check that `vPktPoly` always holds at least as many entries as `m_clRand`.